When the controller disappears while we are reading from it, the read fails but the connection stays open. This happens both during polling and during a single synchronous read of symbols. The driver then keeps reporting the channel as connected to a controller that is gone, and a later read or reconnect has to deal with that stale channel. After a read fails because the controller is lost, its channel should be closed, in both the polling path and the one-off read path. A test should cover both.

Today the polling loop returns early once IsCycleActive() reports the cycle has stopped, and it does nothing with readChannel. ReadSymbolsSync catches the AggregateException from a failed read, logs it and returns an AccessResult carrying the inner exception, but it leaves readSyncChannel alone. So losing the controller turns into an error result while the driver still reports the channel as connected. The fix belongs at those two exit points: close readChannel before returning when the cycle is no longer active, and close readSyncChannel in the catch before building the error result. Closing the channel at the point of failure keeps cleanup next to the code that owns the channel. Leaving it to callers would be the alternative, but it would be easy to forget. I still need to check that the early return in polling is only reached on a real failure or stop, and that closing an already-closed channel does no harm.

The test needs two phases. For polling, I subscribe a module's IOs, start polling and check that the next handle is connected. I then delete the simulator directory and wait until that handle reads as disconnected. For the single read, the loss must land while the read is in progress. To make the read long, I write all 2000 flags and read them all, run ReadSymbolsSync on a task, and spin until its connection appears. Then I delete the simulator, expect HasError, and check that the handle is no longer connected.

To observe connections, I add a helper that queries PcdGetOpenData for a handle and returns bConnected. Handles are counted up, so the handle from OnController plus one should be the next connection opened. That assumption is probably fine in this fixture, but it depends on nothing else opening a connection in between.